The story-mission scripts, this chapter included, still depend on the Boo and UnityScript runtime helper libraries. They use them for string joining, untyped enumeration with coercion, and many casts that add nothing. The project wants to stop shipping those assemblies, and while this file needs them it will not build without them. It is also harder to read than the plain C# in neighbouring chapters. The chapter should compile with only System and UnityEngine and read as ordinary typed C#. Its behaviour must not change: the same coroutine dispatch, the same dialogue text, and the same unit selection, hiding and placement.

This chapter script imports Boo.Lang.Runtime and UnityScript.Lang and calls their helpers in a few places. The coroutine name is built with RuntimeServices.op_Addition("H_", m.historiaId). Two dialogue lines join m.uber and m.najstarszyBrat into sentences through nested op_Addition calls. Two loops over m.panel.wlasneJednostki walk a raw IEnumerator from UnityRuntimeServices.GetEnumerator. Each element is coerced to Transform, and UnityRuntimeServices.Update writes it back after use. On top of that there are casts that change nothing: (Transform) on m.gracz.bohater and on postac[n] before Obrot, (float) on the ints q and i in the diagonal offset, and (Transform) when indexing wlasneJednostki with a random index.

All of these can be ordinary C#. The "+" operator with a string operand gives the same text as op_Addition for an int historiaId and for string names. One difference is probably null: C# treats a null operand as an empty string, and I'm not sure what the runtime helper did with it. Either way, "H_" + historiaId still produces H_0 or H_1. Any other id still names a method that does not exist, and this cleanup does not address that. The float casts go because Vector2 scaling already takes a float and an int converts to it implicitly.

For the loops I'm choosing foreach (Transform jednostka in ...) rather than keeping the manual enumerator with a plain cast. foreach reads the same as in the other chapters, and the write-back is pointless here. Transform is a reference type, so SetActive(false) on the element changes the scene object itself, and nothing in the list needs replacing. In the selection loop the break after assigning obiekt still leaves the loop early. numer still starts at 1 and decrements, so the second match per name is taken as before. If fewer than two units match, obiekt still keeps its earlier value. I'm also renaming the outer counter i2 to i, since nothing else in that method uses i.

There is one edge case. The old code coerced non-Transform entries, while foreach with an explicit Transform does a checked cast. Dropping the cast on wlasneJednostki[losowa] needs the list to be statically typed as a Transform collection, probably List<Transform>. If that is true, the coercion never had anything to do. I still need to check the declaration on the panel class, and also that postac is a List<Transform> and that gracz.bohater is already a Transform. Otherwise the removed casts become compile errors. The random pick keeps Random.Range(0, Count) with its exclusive upper bound, so an empty list still fails on indexing as the comment says.

The neighbouring chapters get the same treatment: Historia_001, Historia_002 and Historia_008 lose their op_Addition calls, enumerator loops and redundant casts. Historia_001 also drops an empty Main() stub. Only when no script references Boo.Lang.Runtime or UnityScript.Lang can those assemblies be removed, so other scripts still need a look for leftover uses.

To test it, I first check that the project compiles with no reference to the Boo or UnityScript assemblies. Then a play check: historiaId 0 and 1 start H_0 and H_1. The two joined lines show m.uber and m.najstarszyBrat in the right places with the same punctuation. The closing scene hides every own unit except postac[0]. The five-name selection picks the second unit of each name. The diagonal wave spawns at the same offsets, for example (1,3) for i=1 and q=2.